The player's own clan object exposes only the name, slogan, score, place and roster. The clan management screens need more than that. Officers and owners have to be able to promote or demote members and remove them. They also have to change the clan's name, abbreviation, country flag and the minimum league rating for join requests, and paid changes must show their cost. Today the client holds no country flag or minimum rating, and it cannot do any of these actions. The wanted outcome is that each action reaches the server. The local clan, roster and wallet should reflect the result only after the server agrees, so the UI stays consistent.

Right now MyClan is built from the clan details with the name, slogan, score, place and participant list, and it picks out the owner. Beyond lookups such as finding a participant or wrapping a member's profile, it offers nothing. The details payload is gaining CountryFlag and CandidateMinimalRating, and the clan settings are gaining ChangeCountryPrice. The clan resource is gaining ChangeProperties, AssignRole and RemoveParticipant requests. What is missing is the layer in MyClan that copies the two new fields and turns those requests into updates of the clan the screens read.

First I copy CountryFlag and CandidateMinimalRating in the constructor next to the other fields, as properties with a private setter. Then I add three actions: ChangeClanProperties, UpdateClanMemberRole and KickFromClan. Each passes the call to RestApiClient.ClanResource and changes local state only inside the success callback. I could update optimistically and roll back on error, but a refused kick would then flash the member out and back in. Waiting for the server keeps the roster honest, and the wait is short. For the role I convert through a new GetRoleId extension, so the server sees "clan.officer" and similar ids rather than the enum. I then set RoleId on the participant I find, skipping it quietly if that player has since left. For the kick I run RemoveAll keyed on Player.Id, guarding against a null Player, and recompute ParticipantsCount from the list.

The property change is the subtle part. The command carries optional fields (NewName, NewAbbreviation, NewCandidateMinimalRating as specified-or-not wrappers, CountryFlag as a plain nullable string). I apply only what is specified, so a command that changes only the rating leaves the name alone.

The server charges the player's account for paid changes, but the client wallet does not learn of that by itself. So on success I withdraw the price from MenuContext.Wallet when the caller says the change is paid. I skip this when there is no wallet. The price comes from ClanController.ClanSettings: a rename (name or abbreviation) costs ChangeNamePrice, and otherwise a new country costs ChangeCountryPrice. A command doing both is charged only the rename price. That is probably what the server does, but it needs a look. If settings are not loaded yet, the price is Price.InvalidPrice. I also expose ChangeCountryPrice so the UI can show the cost up front.

There are two types called Price: the API one has Soft and Hard, and the game one is used by the wallet. I add a small ToPrice converter that maps a null API price to InvalidPrice and casts the amounts to int. Charge walks the game price's Money entries and withdraws each currency. The caller passes paid rather than MyClan working it out, because the screen knows whether it offered a paid action, for example a free first rename. That choice stays outside this class.

Tests should run against fake hangar routes. They should pin down several things. Promoting "ann" sends her id with "clan.officer" and updates her role locally. Kicking "bob" sends his id and leaves two members. A refused kick keeps bob in the clan and still calls the error callback. A paid country change sends the flag, stores it, and takes the hard-currency country price from the wallet. A rename is charged the soft name price. Nothing changes locally before the server answers.